The training-records data class for basEmpTraing offers no simple way to delete records by training number, employee or training group. Callers, including the new record-keeping tests, need a short delete call taking just those keys, so that the underlying base delete does not have to be driven with extra null arguments.

This class already wraps its base's select with defaults. SelectbasEmpTraingDT, for example, calls SelectData with a null first argument and a fixed "A.traDate, A.traNo" order. Deleting works differently. The general DeleteData takes three leading parameters before traNo, empCode and traGroupNo, and every caller has to pass nulls for them. I'm adding a three-argument DeleteData(pTraNo, pEmpCode, pTraGroupNo) that forwards to the six-argument form with those three leading nulls. The docs say it deletes the single record or the employee's or group's records, whichever keys are given. It hides a same-signature member in the base, so it needs `new`. That base member is probably generated, and I should check that it really has this shape.

I keep the filter logic in the existing six-argument call and don't build WHERE text here, so the rules for combining keys stay in one place. How it behaves when all three keys are null depends on that base method, and I still need to look at it. A test should delete by traNo alone and by empCode alone, then check that only the matching basEmpTraing rows are gone.